Two local names in the processor chain's settings and per-sample code say the wrong thing. In the method that applies settings, the length of the 10 ms coefficient ramp is held in a variable named as if it were a block length. In the processing loop, the output of each stage sits in a variable named "excursion", though it is just the stage's output before blending. Someone reading the code to tune filters or the stage crossfades can be misled. Please rename both so they say what they hold. Audio output must not change at all.

When settings are applied, the code works out `(int)(SampleRate * 0.010)`, or 0 when `initial` is true. It passes that to `Set` on the high-pass, the low-pass and each of the four peak EQ biquads. The comment above it already calls this a coefficient ramp over 10 ms, but the variable is `blockLength`. That suggests a processing block size, which it is not. It is the number of samples over which the filter moves to its new coefficients. I'm naming it `ramp` to match the comment. The 0 case still means the filters start on their final coefficients.

In the sample loop, `excursion` takes the output of the high-pass, low-pass and EQ chain, then the dynamic bands, then the compressor, then the de-esser. After each stage, `x += blends[k] * (excursion - x)` blends `x` toward it. Nothing about it is an excursion. It is the wet output of the stage being crossfaded against the input. `processed` says that.

I could also split the single reused variable into one per stage, such as `eqOut` and `compOut`. That would widen the change and pull in more names for no gain. Reusing one variable is fine because each stage reads it straight away, before the next stage writes it. So this is a rename only. I keep the order of operations, the blend indices 0 through 3, the `processed = x` reset before the dynamic bands, and the final tone-bypass blend against `dry` exactly as they are. Both names are local, so no other code is affected, and no comment uses either old name.

Nothing should change in behaviour, so a test should pin sample-exact output. I'd run the chain on a fixed input with each stage enabled and with each blend toggled. I'd then compare against output captured before the rename, including the initial configuration with a zero ramp and a later reconfiguration that ramps. If such a golden-output test already exists, it should pass unchanged.